The skin registration code in the text editor control reaches child objects with chains like `item.transform.Find(...)` or `_mainPanel.transform.Find(...)`, even when the receiver is already a Transform. The same pattern appears elsewhere in the control, such as `transform.transform.Find("Check")`. These double hops do nothing. They make readers wonder whether the receiver is a GameObject or a Transform, and they hide which lookups really need a conversion. The wanted outcome is that these lookups call `Find` directly on Transform receivers, with every found child and every registered skin exactly as before.

Today the skinning code looks up several children by path. These include the two color pickers under "Top/TextColor" and "Top/TextBgColor", and the dropdown template item at "Template/Viewport/Content/Item" with its "Item Background" and "Item Checkmark" children. In many of these calls the receiver is already a Transform. `item` is the result of a `Find`, so it is a Transform, and `item.transform` returns the same object. For `_mainPanel` and the `target` in the first dropdown block, calling `Find` directly only compiles if they are Transforms too. The extra `.transform` is just noise.

The fix is to drop the redundant `.transform` wherever the receiver is a Transform. I am keeping `target.transform.Find` in the second dropdown block, around the `DropDownSkinDefine` registration, because that `target` is probably a GameObject or another component type. I still need to check its declared type before touching it. Removing the hop blindly could break the build or change meaning. I considered a helper for path lookups, but that would add indirection for what is only a tidy-up. Calling `Find` directly is the plainest form.

Behaviour should not change. `Transform.transform` returns itself, so every lookup resolves to the same child. The `if (item == null) return;` guard still runs against the same object. The missing-child behaviour also stays as it is: if "Item Background" or a picker path is absent, `.gameObject` on the null result still fails the same way. I am not addressing that here. The same cleanup belongs in the companion control's `OnAwake`, where `transform.transform.Find("Check")` becomes `transform.Find("Check")` and the early return on a missing "Check" stays.

The compiler is the main check, since a wrong receiver type will fail to build. Beyond that, a test should build the editor panel and a dropdown from their prefabs and confirm two things. The text color and background color pickers should get their `SimpleButton` skins. The template item's background and checkmark should get the `SelectAreaNormal` and `SelectAreaNormal_SMAL` images in both dropdown paths. Separately, a dropdown without a template item should still return early without errors.